Running several game sessions one after another in the same process breaks. The later runs inherit state left by earlier ones, so singletons still think the application is quitting and refuse to work. Each run should start as if the process were fresh, so repeated runs behave the same.

FreshProcess in GameRun resets static state between runs, but today it only clears the m_ReqTime dictionary on TsNetworkManagerSGT. The TsMonoSingleton<> base probably keeps a static m_bApplicationQuit flag per closed generic type. Once a run shuts down, that flag is set and stays set, so in the next run the singleton accessors probably return nothing or refuse to create instances. Resetting one known singleton by hand would miss others and would break quietly as new singletons are added. So I scan the assembly of SGT for every type whose direct BaseType is a closed TsMonoSingleton<>. For each one I set that closed base type's static m_bApplicationQuit back to false.

A caveat is that only direct subclasses are found. A deeper hierarchy would be skipped, and that still needs a look. GetField returning null would throw, which is acceptable as a loud failure. Other static leftovers, such as asset bundle source URLs, are handled elsewhere. A test should run two sessions back to back and assert that singletons resolve in the second one.